Saving a customer's category credit limits is broken when there is more than one POS in the list. Every credit row ends up with the check state of the last POS, not each POS's own state. Each POS should keep its own credit rows with its own check state, also when a customer is modified and a POS is added later.

The save code loops over every item in checkedListBox1 and, inside that loop, over every row in dataGridView5. The insert-or-update test and the update both match only on customer, description, type and firm. POS_Code is selected but not part of the key. So on a modify, each pass overwrites the same rows, and the final Status is the check state of the last item in the list. I want POS_Code (str) in the existence check and in the update's WHERE clause, so each POS is its own key. The insert probably sets POS_Code already. That still needs a look, along with the outdated comment describing the last-item behaviour. If checkedListBox1 has no items, no credit rows are touched, and that should stay so.

The test should do more than check a single value. During a modify it adds a new checked POS, CREDITPOS, after the others. Then it asserts that the stored row count is unchanged and that the statuses still match what each original POS had. Under the old key, the new last item would have set every status to checked. It also asserts that the credit limit is updated to 700.